The PLC drivers don't reliably report whether they are connected. Callers need an accurate `Connected` state after connect and disconnect. For the OPC driver, writing to a device after disconnecting and reconnecting must keep working, with reads returning the newly written value.

Today the OPC driver connects through KepServer.Connect and disconnects through KepServer.Disconnect, but it keeps Item2HandleDictionary across a disconnect. Those cached item handles belong to the groups of the old connection. So after a reconnect, a write to "Line1.Device2.Level" probably reuses a stale handle instead of resolving the item again against the new LsOpcGroup. The MX driver's QConnect/QDisconnect and the OPC connect path also don't record connection state anywhere I can rely on for a Connected check.

I'll set _connected right after a successful KepServer.Connect, and clear both the handle dictionary and _connected on disconnect. For MX, _connected is true when Open returns S_OK and goes false in QDisconnect. Clearing the cache on disconnect is simpler than checking each handle against the current group. In the OPC test I'll connect, write 1, disconnect, and assert Connected is false. Then I'll reconnect, write 2, and read back (short)2. The MX test should assert Connected flips both ways.